On Mono, selecting a row in the data grid sometimes throws an IndexOutOfRangeException after a filtered view's rows change, even when the index is inside the list's row count. Selecting should work whenever the row exists in the bound list, so the forms stop failing.

Today the shadowing Select on VSDataGrid checks that p_Row is at least 0 and below Me.RowCount, then calls MyBase.Select. That guard covers forms that ask for row 0 of an empty list. It does not help when Mono's grid misses a change in the rows of a filtered view. Me.RowCount can report the list's count while the grid's own rows stay fewer, so the base Select runs past them and throws IndexOutOfRangeException.

I keep the bounds check as an early exit and catch only IndexOutOfRangeException around the base call. In that case I set DataSource to Nothing and then back to the same object, which makes the grid take the list's rows again, and I retry the select once. Rebinding on every call would be simpler, but it is costly and could reset the grid's state on every selection, so I do it only on failure. If the retry also throws, the exception still goes up. A test should filter a list so that it gains rows and then select a row beyond the grid's old count.